The scripts that the dictionary service generates for language resource strings always insert rows into T_LANG_RESSTRING under one hardcoded resource domain GUID. A deployment whose dictionary service is configured with a different language resource domain gets rows filed under the wrong domain, so its translated strings are not found where they are expected. Both script builders in this class should write whatever resource domain the dictionary service is actually configured to use, so the generated SQL matches each deployment's setup and does not depend on one installation's identifier.

Two places in this class build INSERT statements for T_LANG_RESSTRING. Each walks the items for a string ID, resolves an LCID from the item's culture, and appends an AppendFormat call whose first argument, F_RESDOMAIN_ID, is the literal "8631A8BB-205F-47A0-88D6-0E6E3A74FAEC". Every other value (string ID, value, description, defaults) passes through EscapeSqlText, and the LCID is written bare. The second builder sits inside conditional SQL using @ROW_EXISTS and an IF block that is closed later. That structure stays as it is; only the domain value changes.

The fault is that the domain is fixed in this file when it is really configuration. The Bll.DictItem class already has GetDictionaryServiceLangResDomain(), which probably reads the configured dictionary service language resource domain. I will call it in both builders so the two cannot drift apart. I am not adding a local constant or a field here, because that would just move the hardcoded value. I am also not adding a parameter to these methods, because every caller would then have to know the domain, and the owning business layer already provides it.

Edge cases to check. I need to confirm that GetDictionaryServiceLangResDomain returns a plain GUID string that fits inside the quoted '{0}' slot. The old literal was never passed through EscapeSqlText, and I am keeping it that way, on the assumption that the value is a GUID. If the domain is not configured, the method might return null or empty. AppendFormat would then write '' for the domain, so I need to check how that method handles missing configuration. The method is called once per item inside the loop. If it does a lookup each time, that is repeated work, but it is acceptable for generating a script. Caching the value in a local variable before the loop would be an easy improvement if it turns out to be expensive.

A test should set a non-default domain, run both script builders, and check that every generated INSERT contains that domain in the F_RESDOMAIN_ID position. It should also check that the old GUID no longer appears when a different domain is configured.